The pivot table window, the report builder, the dashboard windows and the MDX designer each build the starting sheet layout for a new report or dashboard through a different routine. The pivot table window should get its saved sheet's layout the same way as the others, so every form agrees.

When the pivot table window saves its sheet, it asks the static GetReportSheetTypes on Cydalio.Solutions.ReportSheetTypes for the Default layout, tagged with the data source's solution. It then uses only the first sheet type, that sheet's first group type, and that group's first panel type. Other forms reach the same idea through ReportSheetTypes.GetAll, GetDashboardLayout, RepositoryReportSheetTypes or GetPowerDashboardType, so a layout can come out differently depending on where it is requested. I am moving every caller to one shared module routine that builds the sheet from the layout enum. That is simpler than keeping the static on ReportSheetTypes and pointing the other callers at it.

In the shared routine, Default falls to the else branch. It yields one sheet holding one group with one empty panel, leaves the sheet type as it was, and tags the sheet with the solution. That fits what this window reads. The routine never returns Nothing, so the IsNot Nothing guard becomes redundant but harmless. The old static probably needs a look for other users before it goes. A test should pin down Default: one sheet, one group, one panel of QueryTypeEnum.Empty, and a tag equal to the solution.